The resource search controller hardcodes the magic number 2 as the default value for `IsFixed`, meaning "not a fixed product". The meaning is unclear to readers, and it can silently drift from the project's yes/no convention. The default should express "No" through the project's existing yes/no enumeration so its intent is explicit. Query behavior must stay unchanged.

Right now the query action and `RefreshSearch` both build a default `HotResourcesModel` with `IsFixed = 2`. The query action does this when `qModel.HotResources` is null. `RefreshSearch` does it every time. The Chinese comment says this means "default to querying non-fixed products", but the literal 2 does not say that. The project already has a `YesOrNo` enum. I expect its `No` member maps to 2, since the existing behavior relies on that value, but I still need to check the definition to confirm it before I swap anything. If it is 2, casting `(int)YesOrNo.No` keeps the integer the service gets exactly the same.

I am keeping `IsFixed` as an int and casting the enum, not changing the model property's type. A type change would spread into the service, views and binding. Both spots set the same default, so I change both together to keep them consistent. No test is needed beyond confirming that a search with no filter still returns only non-fixed products. It is also worth searching the project for any other place that sets `IsFixed` to a literal number.